In ChangeMainHeroWnd, the rank-10 outline check on the hero face compares cRank and cRankType against bare numbers (10, 0, 1, 2). Those values should be expressed by name, matching the protocol's rank definitions, so the check stays readable and stays consistent with the other hero windows.

At present ChangeMainHeroWnd checks mainData.XmlData.cRank == 10. It then switches on cRankType and does nothing for 0 and 1. Only for 2 does it set m_HeroFace to an Outline effect with a distance of (3, 3). The numbers mean awakening rank and the NORMAL/DEITY/HARD transform variants. HeroMenuWnd makes the same comparisons and is moving to HERO_DATA.CHG_RANK.AWAKENING and TRANSFORM_RANK_VARIA values, so I'm doing the same here.

I'll use the fully qualified TELRELIN.Network.Protocols.GameClient.GameServer names, since I'm not sure this file has the using directive. Both fields are compared as bytes, so each enum member gets a (byte) cast. The behaviour has to stay exactly the same, which probably means AWAKENING is 10 and NORMAL, DEITY and HARD are 0, 1 and 2. I still need to confirm that in the enum definitions. A test should check that only a rank-10 hero with cRankType HARD gets the outline.